The requirement structure service is hard to read and easy to get wrong at two kinds of call sites. The deep-clone calls for folders, documents and chapters pass five arguments by position, so a swapped source and target would compile without complaint. The "nothing happened" results for moves and reorders spell out their flag under a name that does not match what callers call it. I want these call sites to say plainly what each argument is and what an unchanged result means, without changing any behaviour: clones, moves and reorders must produce exactly the same results as today.

Today the copy methods call ReqFolderCloneController.DeepClone, ReqDocumentCloneController.DeepClone and ReqChapterCloneController.DeepClone with positional arguments: the cancel callback, the source, the project, the target (for chapters, a MyTuple of the document and the target chapter) and AttributeMaterialization.Definitions. Source, project and target are all reference objects, so a slip in their order would only show up at runtime. Naming each argument (cancel, original, project, target or parameters, itemsToLoadDeeper) makes the call read like its meaning and protects it against a later reordering of the clone signatures. I still need to check that these are the actual parameter names on each clone controller, because the chapter controller takes its tuple under a different name from the other two.

The second pattern shows up in the move methods and in the three reorder helpers. Every early exit that reports nothing changed builds a RequirementStructureResult with RequirementStructureCode.Unchanged, the source, and WasChanged: false. I want those sites to use the callers' word, Changed. The record's primary parameter stays WasChanged, so the Success factory and any pattern matching or property reads elsewhere keep working. Renaming the positional parameter itself would ripple through every consumer of the property. A secondary constructor that accepts Changed and forwards to the primary one is the narrower change.

That constructor takes a nullable bool and treats anything other than true as unchanged. For these call sites the argument is always the literal false, so the forwarded WasChanged is false exactly as before. Overload resolution is unambiguous because only the new constructor has a parameter named Changed. The three-positional-argument form without names would still bind to the primary constructor, so existing positional callers are untouched.

The early exits I am touching are in the move methods for folder, document and chapter, taken when the item already sits where it is being moved. They are also in the reorder paths, taken when source and target are the same item, or when the parent is unchanged and the index after reordering equals the old index. None of these conditions change. Only the way the result is constructed does. The comment above the folder reorder notes that a same-item drop never reports Denied, and that stays true.

Other files move in the same direction of naming arguments by their role. A controller's export call now passes selectedTestUnitId and selectedColumns through a local helper. An unrelated option is added to the retest analysis. Those are separate from this service, and I only need to keep my edits consistent with the record's new constructor. Any other code that constructs RequirementStructureResult with WasChanged: false can stay as it is, though it probably reads better converted the same way. That is worth a look later.

Tests should pin down that every unchanged path still returns Code Unchanged, the original source item and WasChanged false. Worth covering specifically: moving a folder into its current parent, dropping an item onto itself, and reordering to the same index under the same parent. For the copy paths, a test should confirm the clone still lands under the intended target. This matters most for chapters, where both the document and the target chapter are carried in the tuple. A test should also confirm that a null clone still takes the existing failure branch.